Every configuration repository has a default-lookup method named `GetDefaultConfiggg`, and the triple "g" reads like a typo. It looks unprofessional and is awkward to find or type. The method should get a clean, readable name everywhere it is declared and called, and its behaviour should stay exactly as it is.

In this file, `GetDefaultConfiggg` on the marking-config repository resolves the default `MarkingConfigVM`. A static helper builds a `MarkingConfigRepository` from `MarkingConfigVM.GetPath(parentConfigDirectory)` and calls it. The same misspelled name recurs across the repositories. These include the generic base `virtual T GetDefaultConfiggg()`, the numbering setup's `new` hiding member, the overloads that take a `Document` or a `defaultConfigName`, and their callers in the config managers and sorters. I'm renaming to `GetDefaultConfigItem`, not to `GetDefaultConfig`. Some classes already have a `GetDefaultConfig`, a static one in the workshop repository and an instance one here that another method forwards to. Reusing that name would clash with those or blur the distinction.

This is a pure rename with no change in behaviour. Every declaration and call site has to move in one step, including the `new` and `virtual` pair. If one is missed, it either won't compile, or a subclass's hiding member silently stops matching the base. Doc comments that mention the old name need updating too. There's nothing new to test. A successful build plus the existing default-lookup tests, if any, should cover it.